The location tests build their own private copies of the shop, research center, planet, race, racing and boss scenes. They also register empty placeholders for mission control and give buttons made-up names such as "VisitPlanet" and "LaunchButton". These copies have drifted from how the game lays those screens out, so a passing test says little about the real screens. Each test should load the same scene definitions the rest of the suite uses, and click buttons by their real names, so the tests follow the actual game flow from the main menu through each location and back.

Today each test in LocationTests sets up its world by hand. `Scene` wraps a build action in `Builder`. `Builder` makes a scene root, adds `ItemManager`, `PlayerManager` and `StarmapManager`, runs the action and activates the root. Beside most tests sits a private method, such as `ShopLocationScene`, `ResearchCenterScene`, `PlanetLocationScene`, `RaceLocationScene` or `RacingScene`, that wires only the components that test touches. `At<T>` and the planet test also call `EngineHost.RegisterScene("MissionControlScene", () => { })`, so leaving a location lands in an empty scene. The racing scene is put together by calling `FlightTests.TestAreaScene()` and then the local builder.

The cause is duplication. These builders are a second description of scenes that also have a shared definition, one that every test should load. The private copies invent names the game doesn't use. The planet launch button is "LaunchButton", but the shared planet scene names it "ChooseDroneButton". The main menu entries are "VisitPlanet" and "VisitRace". The race test even sets `DronePartManager.ActiveDroneType = "Drone1"` directly, skipping whatever the screens do to choose a drone. None of this proves anything about the real layout.

I'll drop all the local builders and the `Scene`/`Builder`/`Label` helpers and call the one-argument `LoadScene(name)` in each test. I still need to check that this overload resolves the shared definition by name, as I expect. The menu tests then load "MainMenuScene" and click "VisitPlanetButton" or "VisitRaceButton". I considered keeping the builders and only fixing their names, but that leaves two sources of truth that will drift again. Loading the shared definitions makes a layout change show up in these tests at once. The shared planet scene already adds the managers itself, through a public `Managers` helper that the research center reuses, so the test no longer needs `Builder` to inject them.

There are edge cases to watch. Mission control is no longer an empty placeholder. The shared definition sets a running mode and adds statistics, faction, music and travel managers plus a full navigator. Exiting the planet screen must still leave "MissionControlScene" active without anything in that scene failing on the saved state these tests create. The research center now also adds a running mode, a camera and an exit button. That should not disturb the node lookups or the currency checks. Without the manual `ActiveDroneType`, the race start has to get its drone some other way. My guess is the shared race location or racing scene handles it, the way the planet scene's drone selection uses `SetActiveDrone` with "Drone1", but I still need to check. The racing scene now has to include whatever `FlightTests.TestAreaScene` used to supply.

Other code has to change along with this. The shared scene definitions have to exist and be registered so `LoadScene` can find them by name. That covers the main menu with its visit buttons, the shop, race location, racing and boss scenes, and the planet, research center and mission control scenes. The element names the tests still use must appear there too: "ShopLabel", "BetSlider", "StartRaceButton", "BackButton", "ExitButton", "TerrainCamera" and the rest. Any other test that called `FlightTests.TestAreaScene` or relied on these registrations probably needs a look.

The tests should pin down the behaviour through the real screens. The shop offers three slots, shows its label, and buying needs credits, lowers them and unlocks the item once. Research needs parent technologies and credits, and it survives a reload. The menu's random planet is visited, described and previewed, its camera is disabled afterwards, and its pages switch. A bet race runs from countdown to payout. The boss location opens on its main page and slides to drone selection.